The login form's OK button handler still carries the designer default name `button1_Click`. Inside it, the block that reads and rewrites the contact store uses unclear locals: `jesse` for return codes, `thCkds` for the three store paths, `si` for the max folder number, and a second array `th` that is just an alias of `thCkds`. This makes the code hard to follow and review. The handler's name should say which button it serves, and these locals should say what they hold. Login behaviour and the contact-store read, delete and rewrite must not change.

The OK button's Click event is wired in the designer file to `button1_Click`. The handler runs the whole login flow. In the part that touches the contact store, it builds three paths from `GlobalVar.rootFolder[i]` plus "\\myContact.con_" plus the index plus `GlobalVar.utility.CDGEXTENSION`, and keeps them in `thCkds`. It then allocates `th` as a fresh three-element array and immediately points `th` at `thCkds`. After that the two names refer to the same array, and the code uses them interchangeably: `File.Exists` checks go through `th`, while `Decrypt`, `Delete_one`, `Delete`, `Encrypt_one` and `Encrypt` go through `thCkds`. Return codes from all of these go into `jesse`. `si` is just a copy of `GlobalVar.maxFolderNo` that gets passed to `Decrypt`.

The problem is readability, not behaviour. A reader has to work out that `th` and `thCkds` are the same thing. The default handler name also hides which control it serves.

I'll rename the handler to `OK_Click`, matching the control name `OK` used in the designer. I'll rename `thCkds` to `elrorenFullNames`, since `ELRORENFullNameToSourceFullName` already uses that term for these paths. `jesse` becomes `ret` and `si` becomes `maxFolderNo`. I'll also drop `th` entirely and use `elrorenFullNames` everywhere, which removes the pointless extra allocation.

I considered leaving `th` as a second name, but the aliasing itself is the confusing part, so removing it is better. Inlining `GlobalVar.maxFolderNo` in place of the local was another option. I'll keep the local, though, because the `sourceFullName` line already reads the global directly and I don't want to change any expression that isn't a plain rename.

Since `th` and `thCkds` were the same reference, replacing both with one array does not change which files are checked or passed on. The one-to-one path still checks only index 0 and decrypts `elrorenFullNames[0]`. The three-file path still needs all three files to exist before calling `Decrypt` with the whole array. Everything after that stays as it was: the delete-or-re-encrypt choice, passing the full array to `Encrypt_one`, and the language switch on `GlobalVar.lanGuage`.

Renaming the handler means the designer line `OK.Click += new System.EventHandler(this.button1_Click)` must point to `OK_Click`, or the build breaks. The UI tests also reach the handler by name through `Ui.Click(form, "button1_Click")`. That string is probably resolved by reflection, so the compiler won't catch a stale name, and every such call needs to become "OK_Click". I should search the project for any other reference to the old name, including other string-based lookups.

The existing tests should keep passing once they use the new name. Wrong user name and wrong password should produce their messages in order, a correct login should give `DialogResult.OK`, and the admin USB-key path should show no messages and leave `GlobalVar.READONLY` false. It would also help to have a test on the contact-store branch that checks the same files are read and written, in both one-to-one and three-folder modes. That would pin down that dropping the alias changed nothing.